Two model objects that hold the same extra JSON properties (fields with no declared property) still compare as unequal. Equals only passes when both share the very same AdditionalProperties instance, so separately deserialized payloads never match. Equality and hashing should treat identical extension data as equal.

Right now Equals ends by comparing AdditionalProperties with ==, and that is reference equality. Two instances built from identical JSON get different dictionaries, so Equals returns false even when every declared field matches. GetHashCode likewise mixes in AdditionalProperties.GetHashCode(), which is reference-based, so equal objects would hash differently anyway. The fix is to compare the backing _jsonExtensionData structurally with JToken.DeepEquals. For the hash I'll use JToken.EqualityComparer.GetHashCode, which stays consistent with DeepEquals, instead of writing my own dictionary walk. DeepEquals is probably fine when either side is null.

The hash is still guarded by the AdditionalProperties != null check. I need to look at how that property relates to _jsonExtensionData and whether the guard can disagree with the field. Many model classes share this same pattern, so all of them have to change together. Tests should check that two objects deserialized separately from identical JSON with extra fields are Equal and have the same hash, and that a differing extra value makes them unequal.